Paginated record enumeration in the BusinessView client can loop forever. If the server returns an empty page before the running count reaches the total reported by the first page, the enumeration keeps requesting pages. It should stop cleanly at an empty page.

GetPaginatedRecordsCore requests pages lazily, adds each page's DataSet.Count to records_retrieved, yields the response, and loops while records_retrieved is below current_record_count, the total taken from the first page. Nothing guards against a page with no records. If the reported total is higher than what the server actually serves, perhaps because records were deleted mid-enumeration or the server's count is stale, the count stops growing and the do/while never exits.

I'll break out of the loop right after yielding when response.DataSet.Count is zero. Yielding first means callers still see the empty page, which matches how every page flows through today. Trusting the total alone is what fails here. The doc comment should name both stop conditions. A test should fake a server whose reported total is larger than the records it returns and then sends an empty page. It should check that enumeration ends after that empty page, with a finite number of requests.